In the PDF outline item class, the internal property that holds the outline's Count value is called InsertClient. The name has nothing to do with what it stores. Rename it so it matches the /Count entry it reads and writes. That keeps the Expanded logic and the open/closed sign convention easy to follow.

The Expanded getter returns true when InsertClient is zero or more. Its setter flips the state by negating InsertClient, which keeps the magnitude and changes only the sign. A count of zero therefore stays expanded. The InsertClient setter writes the value into cosDictionary under PdfNames.Count, and only when it differs from the current value, so assigning the default 0 never adds an entry. The doc comment already calls this "the count value", so the only real problem is the name. I'm renaming the property to Count rather than adding a wrapper, so there is one obvious way to reach the value. Behaviour stays exactly the same.

The property is internal, so other callers in the assembly probably use InsertClient. I need to find and update them, along with any tests. Tests should pin down three things. A zero count reports Expanded as true, and collapsing it adds no Count entry. Toggling a nonzero count flips its sign. Assigning the current value leaves the dictionary unchanged.